The loading-screen message is placed with hard-coded numbers. Its x position borrows the pattern move distance (640), and its y position is built around a literal 360, so it only looks centred by accident. The same file also writes pi as a cast from Math. The message should be centred on the actual screen centre, and the angle should use the framework's pi constant, so that it reads clearly and holds if either value changes.

Right now the message's setPosInfo call uses PATTERN_MOVE_DISTANCE as its x coordinate. That constant means how far a pattern slides, and it only happens to equal half the screen width. The y coordinate is 360 minus half of mMessage.Bounds.Y. If someone tunes the pattern animation distance, the loading text moves sideways for no reason. If the resolution changes, the 360 goes stale. The existing comment even has to explain the reuse, which is a sign the code is misleading. GameBase.SCREEN_CENTER already says what is meant, so I take X and Y from it and keep the minus-half-height term and Align.CENTER as they are. I don't add a new constant, because the screen centre is already defined. PATTERN_MOVE_DISTANCE stays for the pattern motion.

In the same spirit, PATTERN_ROTATION becomes MathHelper.Pi instead of a cast of Math.PI. It is the same float value, and it matches the other cleanups replacing magic numbers elsewhere. A quick check should confirm the message still appears at the centre: x is half the screen width, and y is the centre's y minus half the text height. I should probably also check that SCREEN_CENTER matches the virtual resolution the game renders at.